When a maker saves a client modification request, reopens it to edit it, and the checker then verifies it, the client record comes out wrong. Fields the request never touched, such as the alternate email, the third holder's annual-report preference and the second/third nominee "guardian same as first" flags, end up altered or cleared. A verified request should change only the values the maker actually edited. Everything else on the client must stay exactly as it was.

The path that goes wrong is an edited request, not a fresh one. The maker builds a request from GetClientModificationOnAdd and saves it through ConfigClientModification. Later it is reloaded with GetClientModification(refNo, boid), changed, and saved again. After SaveBoModifyVerifyReject verifies it, the master is rebuilt from the request's values. My guess is that loading an existing request, or re-saving it, does not carry every column across. Columns like CALTERNATEEMAILID, CTHRECEIVEANNUALREPORTS and N2NDNOMINEEGUARDIANSAME1ST / N3RDNOMINEEGUARDIANSAME1ST probably come back empty or defaulted, and verification then writes those gaps onto the client. I still need to trace the read and save mapping to confirm exactly where they drop.

I want to fix this by making the edit round-trip keep every field. The other option is having verification skip blank values, but I'm against it, because a maker may really want to clear a field and that intent would be lost. So the reload and the save of an edited request have to map the same columns the add path does, and the guardian flags have to keep their 'N' value rather than falling back to some default. The test should set non-default values on those untouched fields first, then edit only the email and mobile, verify, and check the edited and untouched fields in one assertion. That way any of those fields that drifts fails the test: the new email and mobile, the alternate email kept, annual reports still '1', and both guardian flags reading False.